The catch blocks across the component classes all copy the caught exception into a second local, `exc`, `err` or `ex2`, before handing it to `ErrorF.Show`. The variable adds nothing. It is assigned once, used once, and the name changes from file to file, which makes the handlers look different when they are not. I want every handler to report the exception it caught directly, with the same uniform shape in every file. The behaviour must not change: same message type, project/class names, called method, exception and title, with the Err state set and cleared as today.

Each catch block today does the same four things. It calls `ProjectData.SetProjectError(ex)`. It declares a new local (`Exception exc = ex;` here, `err` or `ex2` in other component files) and assigns the caught exception to it. It passes that local as the exception argument to `DrataTec.Function.ErrorF.Show` together with the message type, `cProjectName`, `cClassName`, `GetCalledMethod(cClassName, 1)` and a title. Then it calls `ProjectData.ClearProjectError()`. The extra local is never read again and never reassigned, so it is just a second name for `ex`.

The cause is only a leftover pattern, probably copied from handler to handler, and the differing names (`exc`, `err`, `ex2`) are the clearest sign of that. None of them carries meaning. A reader who sees the copy may well wonder whether something is being captured or changed before reporting. The sensible fix is to pass `ex` straight to `ErrorF.Show` and drop the declaration. I could instead standardise on one alias name everywhere, but that keeps a useless line in every handler. Pulling the whole set/show/clear sequence into a shared helper would be a bigger refactor. Such a helper would also need care, because `GetCalledMethod(cClassName, 1)` probably depends on stack depth, and wrapping the call in another method could change which frame it reports. Inlining the variable keeps the call site, and so the stack position, exactly as it is.

In this file there are six handlers to touch. The first uses `MessageTyp.DebugConsole` and also sets `functionReturnValue = ""` after clearing the error. The other five use `MessageTyp.MessageBox`. All six pass the title "Example-App". Each keeps its message type, title and everything else. The `functionReturnValue` assignment stays where it is. `SetProjectError` still runs before the report and `ClearProjectError` after it, so the Visual Basic Err state behaves exactly as before. The order of arguments and the exception object passed are unchanged, because it is the same reference.

The same cleanup belongs in the sibling component files. One uses the same "Example-App" title with `exc`. Another uses `err` with the title "Muster-EVRATIX" and a shorter `Function.ErrorF` qualifier, and carries a comment about resetting the Err state, which stays. Another uses `ErrorF.Show` with a `cTitle` constant and mixes `err` and `ex2`. I will apply the identical edit in each and keep every title and message type. I should also scan the remaining component classes for the same alias under other names, so no handler is left in the old form.

Edge cases are minimal. Nothing else in these catch blocks refers to the alias, so removing it cannot break a later use. I should confirm each block compiles after removal, since a stray reference to `exc` or `err` further down would fail to build. That failure is loud, not silent, which is reassuring. No public surface changes.

For tests, the behaviour to pin down is that when a wrapped operation throws, `ErrorF.Show` receives the very same exception instance that was thrown. It should also get the same message type, project and class names and title as before, and the project error should be cleared afterwards. For the handler that returns a string, a throw should still yield an empty string. If `ErrorF.Show` cannot easily be intercepted, a build plus a spot check of one DebugConsole path and one MessageBox path is probably enough for a change this mechanical.